In the StokHareket controller, the handler that sets the price type when a price field is edited has a vague name, TaskValueChanged, that says nothing about its job. Rename it so its purpose is clear to maintainers, with no change in behavior.

PropertyEditor_ControlValueChanged passes the changed editor and the current StokHareket to a private helper called TaskValueChanged. That helper switches on propertyEditor.PropertyName, and for "SthDvzFiyat" it sets SthFytTip to 0. So its real job is to keep the price type (fiyat tipi) in step with whichever price field the user edited. The name "TaskValueChanged" looks like a leftover from a generic example. It reads like another event handler, not like the helper that does this work. I am renaming it to UpdateFiyatTipi, which uses the Turkish domain term already found in the SthFytTip field.

The method is private, so the only caller to update is PropertyEditor_ControlValueChanged. I should still search the project for any other references, for example a reflection or string-based lookup, before I rely on that. The signature and the switch body stay the same, so behavior should not change. No new test is needed; the check is that editing a price field still sets SthFytTip to the expected value, and that the project still builds.